The fight scene the harness builds is not playable as set up. The player's fighter seems to start with no health, opponents can't show their hit effect, and the thrown chair and ladder carry a collider offset that probably spoils their flight and hits. A match should start with a full-health player and opponents that react properly, so the fight tests can rely on them.

The scene builder in Scenes wires up the player, props and enemies by hand. For the player it adds CharacterMovement and sets tease names, particle and chair, but it never sets Health or DestinationHealth. The new fight and match tests expect the player at 100, and they expect the low-health popup to come only when health falls. So I will set both values to 100 when the fighter is created, rather than change the defaults inside CharacterMovement. Each enemy gets an EnemyAI and its targets, but nothing fills ai.particle. The hit path probably uses that field, so I will point it at an inactive "particle" child made with Obj.

The chair and ladder are made throwable with a Rigidbody and throwObject. Their BoxCollider centre probably keeps an offset from the prop model. That would shift the box away from the thrown body, so I will reset the centre to zero.

The tests to watch are the one where a thrown chair fells the opponent and the one where punches hurt the opponent. Player health should read exactly 100 before any hit.